When a negative length is formatted in feet, inches and sixteenths (or eighths), a value that rounds up to a full inch prints as a whole denominator, such as -16/16. Positive values already carry over into the next inch and foot. Negative values should carry over the same way, so output stays in normal form.

The formatter splits the value into ft, inch and a rounded fractor, then normalises before building the string with string.Format. The branch just above probably checks for a positive full fraction, fractor == 16 in the sixteenths path or 8 in the eighths path. It resets fractor, adds one to inch, and rolls inch == 12 into ft++. Nothing handles the mirror case. A negative value whose fraction rounds to -16 or -8 reaches the format call unchanged, giving text like -16/16 instead of the next inch down. The cause is that the carry logic only looks at the positive direction.

I'll add an else-if beside each positive branch. For -16 in sixteenths and -8 in eighths, it decrements inch, zeroes fractor, and if inch hits -12, it zeroes inch and decrements ft. This keeps both denominators symmetric with the existing code, and I won't touch the rounding itself. Tests should cover a negative value rounding to a full negative inch, and one that also cascades through -12 inches into feet, for both /16 and /8.